In the user-role table control, the sort dropdown and the PDF and Word exports call shared helper routines by their bare names: the selected-value getter and setter and the null check. Those bare names should not be left to name resolution, which could bind them to something else or make them ambiguous. The page should keep its sort selection and export null role IDs as empty cells exactly as it does now.

Today `SetOrderSort1` reads the posted selection, falling back to the session value, with an unqualified `GetSelectedValue`. `PopulateOrderSort1` applies it with an unqualified `SetSelectedValue` inside a Try/Catch that ignores failures. The PDF and Word export loops test `rec.RoleID` with an unqualified `IsNull`, and write an empty `${RoleID}` cell when it is null. In VB, an unqualified call looks at members of the class and its base types before imported modules. So if any type in scope or in the hierarchy has, or gains, a member with one of these names, the call can bind to the wrong routine or fail to compile as ambiguous. I can't confirm which of these is happening here without checking the rest of the project, but the helpers are meant to be the `MiscUtils` ones.

Qualifying each call with `MiscUtils.` removes that dependence on lookup order. It is smaller and less risky than renaming members or adding an import alias, and it leaves the surrounding logic alone: the session fallback, the Try/Catch, and the check that clears a selection not in the list. I still need to search the rest of this class, and probably the sibling table controls, for other bare calls to these helpers. A test should post a sort choice and confirm it wins over the session value. It should also export a record with a null RoleID to both PDF and Word and confirm the cell is empty.